Many view models and services carry using directives that nothing in the file needs. Some of them also point at namespaces that may no longer exist or that have moved, such as old `DatabaseValue` or `GeoAPI` locations. This clutters the files, hides real dependencies and can stop the build. Each file should import only what it actually uses, and the build should still compile.

In this view model the top of the file imports a long list of namespaces: cameras, custom controls and image markup, the database layer, enums, grid item view models, an image-marking plugin, BitmapAnnotatorService, reverse geocoding, requirements, sync abstractions, and several `using static` imports such as `AccidentReportingHelper`, `Utilities`, `MessagingService` and `PropertyListenerService`. I believe none of these types are referenced in the class body. They probably built up as code was copied between view models. The same pattern shows up across the other view models and Droid services, and some of those files import namespaces that have moved to `NormeTix.DatabaseValue` or `NetTopologySuite.Geometries`.

For this file I'll only remove directives and won't rewrite any references. I'm keeping `using static NormeTix.DatabaseValue`, the NetTopologySuite imports, `MvxViewModelResult` and SecureStorage, since the remaining code may depend on them. The risk is an extension method or static member that resolves only through a removed import. For example, a `using static` can silently provide unqualified helper calls. The check is a clean compile of every platform project with no new unresolved-symbol errors. Beyond that, the existing tests should keep passing unchanged, because behaviour must stay identical.